The check that a quote typed into the heading box (such as "goldsmith's") is searched as plain text sits in its own test, away from the other heading-text alpha searches. It should sit with the test that already covers typed heading searches.

Today one test types "no such commodity" into f.Heading, clicks cmdAlphaSearch and expects "No MATCHING RECORDS FOUND" in AlphaSearchList.html. A separate test, AQuoteInTheTypedTextIsAPlainValue, sits after the year-filter test. It types "goldsmith's", expects Answering(DialogResult.OK, …) to come back empty, which probably means no error dialog appeared, and expects rsAlphaSearch.RecordCount to be 1. Both exercise the same path: text typed into Heading drives the alpha search. So I am folding the quote assertions onto the end of the heading test rather than keeping a standalone fact. Because the test name goes away, I will add an inline comment saying a typed quote is a plain value and not SQL.

The placement needs some care. The moved lines overwrite Heading after the "no such commodity" search, so that value does not leak through. The old location sat after a test that ends by resetting YearID.SelectedIndex to -1. I still need to check that nothing earlier in the heading test leaves a year or other filter set, because a filter would change the count of 1. The assertions themselves stay the same: no dialog, and exactly one match for the apostrophe text.